The firmware update thread reopens the device handle again and again: while it waits for the bootloader, and again on each retry. It never closes the previous handle, and it does not close the last one when the update ends. These handles leak, which can leave the device held open and make later rescans or a second update run fail. Every handle the update opens should be released, however the update ends.

In firmwareUpdateThread, device is declared inside the try block. getDalreriaDeviceAndMode(out device) overwrites it in two places. The first is the bootloader wait loop, which runs up to 30 times with a one-second sleep. The second is after a failed write try, where the function is called again to reopen the device. Each call replaces the reference without closing the old handle. The finally block only resets the button and title to idle, so the final handle also stays open on every exit path, including the early returns. That is probably why rescans can fail to find or open the device again.

I'll move the declaration of device above the try so the finally block can see it. In finally, I'll close device if it is non-null, since it may be null when nothing was found. Before each rescan I'll close the current handle, because the out parameter will replace it anyway. I thought about using a using block, but that doesn't fit, because the reference is reassigned many times inside the loops. Whether close() is safe to call after a failed open still needs a check. A test should count the opens and closes across the bootloader wait, the retries and the early returns, and confirm they match.